The paging and perspective links on the event subscription community management listing break when a search field contains characters with meaning in a URL. If the all-words search text, name, event name or description holds something like "&", "=", "#" or spaces, the generated query string splits the value, adds stray parameters or cuts it short. Clicking to the next page or switching perspective then loses or corrupts the user's search. These links should carry each search value through exactly as entered, so the same filter still applies after navigation.

The link-building code appends search criteria to a StringBuilder with AppendFormat, putting each value after its parameter name, such as "AllWords2Search={0}" or "Name={0}". The value goes in through its default string formatting and is not escaped at all. A description like "A&B" therefore produces "Description=A&B", which the model binder reads as a Description of "A" plus an empty parameter named "B". A "#" drops the rest of the URL, and a "+" becomes a space on the way back. Any of these breaks the filter when the user pages or changes perspective.

I want each free-text value URL-encoded before it is appended, while the parameter names and the '?'/'&' separators stay as they are. HttpUtility.UrlEncode takes a string, but these criteria are wrapper types with HasValue, so I first call Convert.ToString on them. That keeps the same default formatting the code relies on today and only adds escaping on top. I could encode the whole query string at the end instead, but that would also escape the separators and the '=' signs, so encoding each value is right. UrlEncode writes spaces as '+', which the model binder decodes back to spaces, so plain multi-word searches still round-trip. If Convert.ToString yields null, UrlEncode returns null and AppendFormat writes nothing, which matches today's output for an empty value. The file also needs HttpUtility in scope, so I have to check that its namespace is already imported.

The fix covers AllWords2Search, Name, EventName and Description. JobType and any later criteria still need a look. They are probably enums or numbers that cannot contain reserved characters, but I should confirm that. A test should build the links with values containing "&", "=", "#", "+" and spaces, and check that each value comes back unchanged as a single parameter. It should also check that the order and separators of the parameters stay the same as before.